FindingPath in MagicTowerEditorUtils sometimes returns a longer route than necessary when walls force a detour, so paths built in the editor take needless steps. It should always return a shortest path, and a test should guard against regressions.

Each iteration, the A* loop picks the next node from openSet. Today it switches to a candidate only when that candidate's fCost is no greater than the current pick's and its hCost is strictly lower. A node with a lower fCost but an equal or higher hCost is therefore never chosen over openSet[0]. The search can expand nodes in the wrong order and settle on a detour. The fix is to keep the fCost <= guard and switch when fCost is strictly lower, or when fCost ties and hCost is strictly lower. That matches the intended rule of minimal f with h as the tiebreak, and it avoids restructuring the loop.

The test should use a grid where the greedy h preference misleads the search. I'll use a wall down column 2 for y from 1 to 6 plus a block at (4, 0), route from (0, 0) to (3, 6), and assert a Count of 9, which is the shortest way round. The existing adjacency and closed-grid checks stay as they are.